A worker caught in a trap stays tied to that trap after it is freed. If the same trap finishes again later, for example after being reset and triggered, the freed worker is dragged back into the awake animation. Release should end the worker's link to that trap.

Right now the trapped state's coroutine waits one frame and then subscribes a lambda to _trapInteractable.StatesApi.OnAllStatesFinished. The lambda sets AwakeAnimationState on the worker. OnStateExit turns the collider back on and re-registers the worker with the unit controller, but it never unsubscribes. Because the listener is an anonymous lambda there is nothing to pass to RemoveListener, so it stays on the trap's event for good. Each later finish of that trap sends the worker into AwakeAnimationState again, whatever the worker is doing by then.

I'll move the callback into a named method, OnTrapFinished, and remove it in OnStateExit. One thing to handle: the subscription happens a frame late. If the state exits before that frame, RemoveListener runs with nothing registered, and that should be harmless. The coroutine probably stops on exit, but that still needs a check. The test frees the worker and lets time pass. It then resets the trap, clicks it, and waits until the trap has no current state data. Finally it asserts the worker is not in AwakeAnimationState.